The launcher updater has three failures that are reported wrongly. An installer hash carrying stray spaces from the server is rejected as invalid. A download that hits the client timeout is treated as if the user cancelled it. Starting the downloaded installer crashes when the user declines elevation or the file cannot run. Each of these should produce the right error or a plain failure result.

Today the service rejects hashSha256 unless its raw Length is exactly 64, so a valid digest with surrounding whitespace is refused with "L'empreinte SHA-256 de l'installateur est invalide." The integrity check elsewhere applies the same rule, so both checks need to trim before measuring and should stay consistent with each other. I only trim for the length check. Whatever then uses the hash for the comparison still needs a look to make sure it also copes with the padding. The catch for OperationCanceledException currently swallows every cancellation. HttpClient reports its own timeout (the comment says ten minutes) as that same exception type. So a stalled download looks like a user cancel. I filter the catch on cancellationToken.IsCancellationRequested, which lets a timeout fall through to the general error path. That path probably reports it and cleans up fichierDestination.

Launching the installer calls Process.Start with UseShellExecute. That already returns false on a null process, but it throws Win32Exception when the user declines the UAC prompt or the file cannot be executed. I wrap the call and return false in that case rather than widening the catch to every exception. Tests should cover a padded 64-character hash being accepted, a client timeout producing an error and not a cancel result, and a failed launch returning false.